Two methods in the calendar data code each repeat the same loop to walk every month from a start date through an end date. IsDataAvailable(FilterParam) checks each one, and HeldMonths yields the months that have data. The duplicated loop is hard to read and easy to let drift apart. I want the month walk expressed once, with both methods giving exactly the results they give today.

Both methods count i from 0 up to and including GetMonthDiff(start, end) and take start.AddMonths(i) for each step. IsDataAvailable(FilterParam) returns false on the first month where IsDataAvailable(month, month) fails and returns true otherwise. HeldMonths is an iterator that yields the months that pass. When item.EndDate has no value it uses a bound of 0, so it yields at most the start month. I plan to pull the walk into one private iterator, Months(startDate, endDate). The FilterParam overload becomes an All over it, which stops at the first failing month just as the early return does. HeldMonths becomes a Where over it, with the end date defaulting to the start.

The null-end case needs care. Passing item.StartDate as the end only matches the old bound of 0 if GetMonthDiff(d, d) is 0, and that still needs checking. Everything also depends on System.Linq being imported in this file. Tests should cover a range of several months where one is missing, a range of a single month, and an item whose EndDate is null.